The customer-service contact handler declares a throwaway local, uIMessageData, in both the standard and the VIP branch, used only once to hold the popout message before sending it. Related UI code has the same single-use temporaries. The code should be tidied so this reads cleanly, while the pop-up text and behaviour for every VIP level stay exactly as they are now.

Right now the click handler checks UserComponent.Instance.User.VIP <= 7. In each branch it builds a UIMessageData with WinMsg.CustomMessage and a contact string: QQ numbers for regular users, a WeChat ID for VIP users. It stores that in a local and then passes it to UIManager.Inst.SendMessage with WinEnum.Win_Popout. The local does nothing except hold the value for one line. The same name is declared in both branches, which is legal because each branch has its own scope, but it is noise. I plan to build the message inline inside the SendMessage call. I could pull the two strings out and share one call, but that would move the branch logic around, and I want a minimal cleanup that matches the other files.

The other files get the same treatment: Actor_GetUserTask and Actor_GetUserSkin sent inline in Open, and the cooldown text assigned directly. The strings, the <= 7 threshold and the argument order must stay byte-for-byte identical. A check should confirm that a user at VIP 7 still sees the QQ message and one at VIP 8 sees the WeChat message.